The changes pane lists pending edits for a writable connection, but there is no working way to submit them from the pane. Users should be able to press Submit, have that connection's edits sent to the server, and see the panel close once the send succeeds. On failure, the panel should stay open and show each change's error. The panel should also show the connection's sheet name. This needs end-to-end test coverage through the pane itself, not through raw messages.

This test class ends with EditsInAWritableConnectionAreTrackedAndSentToTheServer. It edits a Price cell, publishes GenerateChangesMessage, and waits for the change in the changes controller's cache keyed by connection.Guid. It then publishes SendAndRefreshMessage with connection.ID. So the test addresses the same connection two ways. The send handler currently resolves connections by ID, but the changes controller keys its caches by Guid and clears them on the Complete message. Because of that mismatch, the pane's list never empties after a send. I'm switching the handler to look the connection up by Guid through ConnectionGroupTracker.GetConnection. After that switch, this test's ID-based publish no longer names a valid connection.

I could just change connection.ID to connection.Guid here, as I am doing in the failure-path test. But the success case matters most as the path a user takes: the pane's submit command on ConnectionChangesViewModel. So I'm removing this test and moving the coverage into a new test class. That class builds a writable Revenue connection the same way and probably drives the send through the pane's view model. The new test should confirm the server value changes, the cache empties, and the pane hides. The other tests in this file stay as they are.